On the Game Over screen, the menu, unlock and other buttons give no visual feedback when pressed. Holding the mouse down on one should show its pressed picture, and releasing should bring back its normal picture. The mascot object on this screen should also be built under the name "mascot" instead of "bungkata", so it matches the asset naming.

Right now each Game Over button is built from B.Text with a BoxCollider2D, a ButtonManager carrying its buttonTipe, and an AnimateManager that slides it in. Nothing changes its look while the mouse is down, so a press gives no feedback. I'll give each button a component that holds two sprites, a default one named after the button with "_0" and a pressed one with "_1", both made with B.Blank. It swaps them on OnMouseDown and OnMouseUp. The button also gets a SpriteRenderer that starts on the default sprite. I'm keeping this separate from ButtonManager so click handling, including ignoring clicks while the button slides in, stays as it is. The sprite names follow the button names from the buttons array. The mascot object and its frames are renamed "mascot", still with 6 frames. Other code that looks up "bungkata" by name probably needs a check.

The test should find menuButton and send OnMouseDown. It then checks that the SpriteRenderer's sprite is "menuButton_1", sends OnMouseUp, and checks for "menuButton_0". After that, the existing flow should still work: wait, tap unlockButton, tap menuButton, reach Menu. A second test should confirm that when GameOver.Update throws in the regular casual mode, tapping menuButton still loads Menu.